Payment notices built by the report service come out wrong in several ways. The final fee row can be merged with an unrelated first row. The earlier-arrears figure adds up the due amount where it should add up the outstanding debt. Names, fee titles or print text containing characters such as & or < produce malformed XML. The amount filter tests each page against a running total, so a multi-page notice can be stored only in part. Notices should merge correctly, show real arrears, always be well-formed, and be stored whole or not at all.

In the merge loop, each row is compared with the "_1" values of the next row: charge, customer, room, hand, meter sign, incident, lease contract, contract and unit price. If they all match and the dates join, the run continues. Both the metered and the unmetered branch use the same date test: this row's end date equals the next start date, or is one day before it. At the last row the "_1" values probably come from the first row, so a table that begins and ends with the same charge for the same room can have its final row treated as continuing into the first. That can leave the run open instead of closing it.

The fix is a bound check. I make the date-join test in both branches require i + 1 < intCount, so the last row always ends its run and a line is written. Guarding only the date test and leaving the outer key comparison alone is enough, because a false date test already closes the run at that row. Both branches need the same change, since they apply the same joining rule. I also extend the comment above the key comparison to state that the last row never continues into the first.

For bqqqf, the loop over dtOldTable sums DueAmount over earlier unpaid fees. The arrears figure should be what is still owed, so it should sum DebtsAmount. A fee that has been partly paid shows the difference. I will fix the comment in the same place, and I still need to check that the query filling dtOldTable returns a DebtsAmount column, because reading a missing column from the row would throw rather than give 0.

The XML is built by string concatenation. CommName, CustName, RoomSign, the fee name fymc and PrintContent are free text entered by users, and an ampersand or angle bracket in any of them breaks the document. I wrap those values in SecurityElement.Escape. That is the smallest change that fits the existing StringBuilder approach, and rewriting the builder around XmlWriter would touch far more lines than this fix needs. Dates and amounts are formatted by the code itself and need no escaping.

The amount filter is the larger logic change. ljyj builds up page by page, and InsertReportPayment runs inside the page loop. So the first pages of a receipt are tested against partial sums and can be dropped or kept differently from the last page. The intent is one decision per receipt. I compute deTotalAmount once, before the page loop, as the sum of the "je" column over dtTem, and all four cases (<>, >=, >, =) compare against it. Any other symbol still saves nothing. ljyj stays as it is for the printed cumulative values. The Cast<DataRow>().Sum call needs System.Linq, so I must check the file's using directives.

Tests should cover these cases. For merging, use a table whose first and last rows share all keys and have adjacent dates, and confirm the last row gets its own line. For arrears, use an earlier fee with DebtsAmount different from DueAmount and confirm the debt amount is used. For escaping, use a customer name containing & and confirm the output parses as XML. For the filter, use a receipt spanning more than seven rows where the partial and full totals fall on different sides of deAmount, and confirm that either every page is inserted or none is.